Loading a saved terrain or level file breaks depending on the player's regional settings. Every number in the file is read using the machine's current culture. A file saved with '.' as the decimal mark fails to load on a system that uses ',' for decimals, and the reverse can happen too. The same file should load identically on every machine, whether its numbers use '.' or ','. That covers offsets, heights, colours, fog, material budgets, vehicle counts, heightmap and splat weights, and tree, prop and pillar positions. Shared and downloaded levels should not depend on the player's locale.

The loading routine in this nested coroutine class of Terrenos reads the file one line per value with FileReader.ReadLine. It converts each line with plain float.Parse. That covers the group offsets for grupo_dir and grupo_esq, altura_pista and altura_agua, two RGB triples, fogEndDistance, and sky_num. It also covers the material and vehicle counts, which are truncated with checked int casts, plus the heightmap values, the eight splat weights per cell, and the tree, prop and pillar coordinates. The existing comment already records the problem: float.Parse uses the current culture, so a file with '.' decimals fails under a comma-decimal locale.

The cause is only the culture-dependent parse. Nothing about the file layout needs to change. I need one conversion that behaves the same everywhere and accepts both decimal marks, because existing files may have been written under either kind of locale. I'll add a private static helper on the same nested class. It replaces ',' with '.' and then calls float.Parse with CultureInfo.InvariantCulture. Every float.Parse call in the routine then goes through it, and I'll rewrite the comment so it describes the new behaviour.

I could pass CultureInfo.InvariantCulture at each call site, but that only fixes '.' files and still rejects files already saved with ','. Trying the current culture first and the invariant one second is ambiguous: "1,5" parses under the invariant culture as 15, because ',' counts as a thousands separator there. Normalising the text first and then parsing invariantly gives one fixed reading. A single helper also keeps the fifty call sites from repeating the culture argument.

Edge cases matter. ReadLine returns null at end of file. The helper passes null straight through instead of calling Replace on it, so float.Parse still throws the same argument exception as before rather than a null-reference error. The tree, prop and pillar loops already check TextValue before parsing and break out, and that logic stays untouched. A value with a real thousands separator, such as "1,000.5", would become "1.000.5" and fail. That seems acceptable, because these files hold small coordinates, weights and counts, and the writer probably never emits grouping. The truncating conversions keep their meaning: "2.9" and "2,9" both become 2, and checked still throws outside the int range. Whitespace and signs are handled as before, since the default float number styles still apply.

Beyond this routine, the code that writes these files probably formats numbers with the current culture too. That path still needs a look, so new saves come out with '.' and stay portable even to older readers. I should also check whether other loaders in the project call float.Parse on the same kind of data.

A test should run the loader on a small file with '.' decimals, then on the same file with ',' decimals. It should do this with the thread culture set to an invariant or English locale, and then to a comma-decimal locale. All four runs should give the same offsets, altura_pista (for example 0.1 giving areac y 73), altura_agua, colours, fog distance, counts, heights and alpha weights. It should also confirm that "2.9" truncates to 2 and that end-of-file on the object lists still ends those loops cleanly.